The ALTER/CREATE statement parser does not build. At two call sites the out-variable types no longer match the readers they call: the CREATE DATABASE ENCRYPTION KEY path and the index-start path. These sites must agree with the readers again so that encryption-key and index statements still parse into the node types the parser expects.

In `AlterStatementParser3`, the `Encryption` case declares its out variable as `NamePairNode2` when it calls `ParseCreateDatabaseEncryptionKey`. The index-start branch, guarded by `IndexStartSet[(int)LookAheadToken.Id] != 0`, declares `IndexDefinition3` for `ParseCreateIndex`. The text-fallback reader for the encryption key now returns `PairStatement4` through a `ParseStatementText` wrapper. `ParseCreateIndex` probably now produces a `CreateIndexStatement4`. An `out` parameter must match its type exactly, so both calls fail to compile.

I will change only the declared types at the call sites, to `PairStatement4` and `CreateIndexStatement4`. Each result is then assigned to `statement`, so both types must still convert to that variable's type; I still need to check that they derive from the common statement base. Adding casts or adapters would only hide the mismatch. Other callers of these two readers in the partial class probably need the same update. A test should pin down that CREATE DATABASE ENCRYPTION KEY yields a `PairStatement4` spanning the whole statement, and that an index statement parses to `CreateIndexStatement4`.